Changing the microphone mode from anywhere other than the microphone page saves the setting but never reaches the service, so the new mode does not take effect. Only "SetMicrophoneMode failed!" is logged. The mode should apply wherever it is changed.

Right now SetCurrentMicrophoneMode saves the mode through Regist.SetCurrentBridaFenMicrophoneMode and then calls RpcClient.SetMicrophoneMode right away. It assumes the client is already open. That holds only while the microphone page is shown, because that page keeps the client open. From anywhere else the call fails, and all we get is a log line. The UI still shows the saved value even though the device never changed.

I'll open the client only when RpcClient.IsInitialized is false, and only for this one call, then close it afterwards. Opening it unconditionally or always closing it would pull the connection out from under the page. The call to Initialize is short-circuited when the client is already open, so `opened` is true only if this method itself opened the client. If Initialize fails, SetMicrophoneMode still runs, fails and is logged, and we skip the close. A failed close is logged but not otherwise acted on. A test should check that with the client closed, the mode reaches the service and the client ends up closed again. It should also check that with the client already open, it stays open.